The MT4 integration tests construct the whole trading stack on their own: they register every block type with a broker, add the QuantBoss, look up the account and position managers, create the MT4 account and trailing-stop monitor, and chain all their endpoints by hand. The visual tests repeat much of this, and both carry their own copy of the inner-web lookup. Any change to how the stack is assembled now has to be made in several places. The MT4 tests should build on the shared trading test setup and keep only what is specific to MT4: the terminal path and the trailing-stop level.

Right now the Mt4Tests constructor creates a RuntimeBlockBroker, registers about ten block types, builds a "top" BlockWeb, adds a QuantBoss, and asks the boss for the account manager and position manager ids. Inside the account manager's web it adds an MT4Account, sets MT4TerminalPath and Rules, and chains PositionFilled and PositionUpdated back to the manager. Inside the position manager's web it adds a TrailingStop, sets StopLevel to 30 and Rules, and chains GetAccountInfo, GetOpenPositions, GetOpenPosition and UpdatePosition. The class keeps the web, the boss web and the boss, manager and account Guids as fields, plus a private Inner helper. The Quant fixture in Tests.Trading already does most of this, and the visual test has its own copy as well.

The fixture doesn't quite cover the MT4 case yet, so it needs a few changes. AddAccount always creates a DummyAccount and returns nothing. AddMonitor chains only GetOpenPositions and also returns nothing. Its broker doesn't register MT4Account, TrailingStop, TextListCanvas or NumberVisualizer. It also doesn't expose the top web, which Dispose needs for teardown. My plan is to give AddAccount an optional blockType parameter that defaults to "DummyAccount", so current callers don't change. Both methods should return the new block's Guid. AddMonitor should chain the four endpoints that TrailingStop uses. The broker gets the extra registrations, and the top web becomes a public Web field. Chaining more endpoints on every monitor should be harmless for DummyMonitor, since it only adds connections, but I need to check that DummyMonitor tolerates them.

I could add MT4-specific helper methods to Quant, but then the fixture would know about terminal paths. Keeping it generic is better: it returns ids, and the test sets MT4TerminalPath and StopLevel on the block it gets back through Quant.Inner. The test stores the position manager block (IBlock) in a positions field. Open, StopLossAfter and the lifecycle test then call positions.ProcessRequest and positions["GetOpenPositions"] directly instead of going through boss[positionManager]. The account-info asserts use quant.Manager("GetAccountManagerId").

Ordering matters. MT4TerminalPath is set after AddAccount has already attached Rules and chained the endpoints. Before, the path was attached first. The existing Wait for AccountInfo.txt already runs before the account is created, so the watcher should still find the done folder. It's still worth checking that MT4Account reads the path lazily, or when the value is attached, and not when the block is created.

For Dispose, the old code deleted only bossId. Quant doesn't expose the boss's Guid, so I'll go through quant.Web.BlockHandles and delete each one. BlockHandles may be a live collection, so deleting while enumerating it could throw. I should check that, and copy the handles into a list first if it does.

The visual test changes along with this: it drops its broker setup and innerOf, and uses quant.BossWeb, quant.Id and Quant.Inner. The existing behaviour is what the tests should pin down. That means the opened position gets ExternalKey "1001" and the MT4 account as owner, take-profit and close updates reach the terminal, GetAccountInfo returns "0.01" for USDJPY point and "10000" for balance, and the trailing-stop theories still move the stop loss only as expected. If all of that still passes, the fixture wires MT4Account and TrailingStop the same way the hand-built code did.